The file helpers can only write a file by always replacing whatever is already there, and they cannot make directories. Callers want to write a default file without wiping a user's existing copy, and to make sure a target folder exists before writing into it.

The helpers in Zendanor.Core join a directory and file name with "/". SaveToFile opens a stream, writes the whole byte array and closes it. It never checks whether the file is already there, so every call replaces the existing content. A caller that only wants to seed a file has to call IsFileExist itself first. Nothing here creates a directory either, so writing into a folder that does not exist yet probably fails.

I'll add an overload of SaveToFile that takes an overwrite flag. When the flag is false and IsFileExist reports the file, it returns quietly. Otherwise it hands off to the current SaveToFile, so the write path and the path joining stay in one place. I'm adding an overload rather than changing the existing signature because callers in other files still need a look, and they keep working unchanged. CreateDirectory is a thin wrapper over Directory.CreateDirectory, which already does nothing when the folder exists. Tests should cover four cases: overwrite false leaves an existing file's bytes as they were, overwrite false still creates a missing file, overwrite true replaces the file, and CreateDirectory can be called twice without error.